When the saved chart file exists but cannot be read, for example because it is truncated after a crash mid-write, the game silently ends up without a usable chart. Contestant slots come back empty, whereas a missing chart file gets a fresh chart built. A damaged chart should be treated like a missing one and a new chart started. Also, a failed load or save should not leave the save file open. An open handle can block the next save of that file and keeps the problem going.

Each case in this storage operation switch opens a FileStream, runs an XmlSerializer over it, and calls stream.Close() at the end. The whole switch sits in a try with an empty catch (Exception). If Deserialize throws on a malformed file, control jumps straight to the catch. Close never runs, so the handle stays open until the finalizer reclaims it, and the exception is swallowed. For LoadChart that means game.Chart.SetData is never called and nothing else fills the chart. The branch that handles a missing chart file is not taken, because the file does exist. The game goes on with a chart that has no contestants.

I'll fix the two issues separately. I'll wrap every open/serialize pair in using blocks, for LoadProgress, SaveProgress, LoadChart and SaveChart alike, so the stream is disposed on both the normal and the exceptional path. I could have added a finally or guarded each Close, but using is shorter and covers all four cases the same way. For the chart, I'll recover in the catch itself: when operation is Operation.LoadChart, call MakeChart(), which is probably what the missing-file branch calls too. Putting it there, rather than wrapping only the Deserialize call, also covers a failing File.Open or a failing SetData. The outcome matches the missing-file case whatever the cause.

There are some edge cases. If SetData throws partway through, MakeChart should replace whatever partial state is left, though I still need to check that it fully resets rather than appends. If MakeChart itself is what threw in the missing-file branch, calling it again from the catch would throw out of the catch. That is a new path I should keep in mind. Progress loading keeps its current behaviour of ignoring errors. The change only stops the handle leak there, because the request is about the chart.

The test should write a truncated chart file such as "<ChartData><Items><Ite" to the chart save path, then run Chart.Initialize and AddPlayer for the player. It should assert that every contestant GetContestants returns for a chart type is non-null. That pins down that a corrupt file yields a freshly made chart rather than an empty one.